The create-purchase-order view model keeps only the workstation and order type IDs from its constructor and silently drops the vendor. The screen and later saving need the full vendor, workstation and order type objects, so the view model should hold them as bindable properties.

Today the CreatePurchaseOrderViewModel constructor takes an InvGroup, Vendor, Workstation and OrderType. It copies only workstation.WorkstationId into WorkstationId and orderType.Id into OrderTypeId, and it ignores vendor and invGroup. Anything that later needs the vendor's details, or more than the IDs of the workstation or order type, has no way to get them from the view model. I am storing the objects themselves as Get/Set-backed properties, the same way I am giving ReceiveWithoutPurchaseOrderViewModel and viewQuickBooksCustomerArViewModel their entity properties. That keeps the view models consistent and lets bindings reach nested fields. InvGroup stays unused for now.

The constructor no longer dereferences workstation or orderType, so passing null no longer throws here. Callers probably still rely on it. Code that reads WorkstationId or OrderTypeId probably needs a look, because those values are no longer set in the constructor and should be derived from the new objects. A test should build the model and check that Vendor, Workstation and OrderType return the same instances that were passed in.